The weld fatigue chart plots the current record's marker at h/t against 2a/t, but the curves drawn are stress range against log N for each thickness. The point therefore lands in a meaningless place, and it disappears entirely when the thickness is zero. The marker should show the record's stress range at its endurance on the highlighted curve, with axes labelled to match.

Right now the routine builds one series per entry, drawing the selected key in a red pen and the rest in black. It then exits if weld.t is not positive and plots PointF(weld.z / weld.t, weld.root / weld.t) with axis titles "h/t" and "2a/t". Those are geometry ratios, while the series are stress range against log N, so the point and the axis titles do not describe the curves. The t guard also hides the chart whenever thickness is missing, even though the curves do not need it. I'll guard on series.Count = 0 instead, since an empty chart is the case that actually matters.

For the marker I want the record's weld.Sig on the x axis. Its y value should be log N read off GlobalWeld.WeldFatList(key), the curve for this record. I walk adjacent points and use the first segment whose endpoints bracket Sig, meaning the product of the two differences is at most zero. I skip vertical segments to avoid dividing by zero. If Sig falls outside the curve, I fall back to the last point's y. This assumes the list for key exists and is non-empty, which I should probably check. Axis labels become ΔSig (MPa) and log N. A test should cover an interior Sig, a Sig exactly on a vertex, and one outside the range.